The background observer builds its journal key from API families (Manual, Payment) that the payment and cancellation flows never record under. Its key cannot match the real operations, so pending work is never recognised. Order flags should map to exactly one family everywhere, and no stray families should remain.

When the observer in the host sets up a watch for an order, it creates a cancel OperationIntent. It picks ApiFamily.Manual when data.manual or data.posOrder is set and ApiFamily.Payment otherwise. It then uses operation.OrderKey inside the journal key. The finance module journals the final Close/Reverse under Wallets for manual or POS orders and SwipWallet for the rest. Its consistency checks still compare against Menu. These are three different mappings for the same two cases, so the keys probably never line up and the checks raise ApiMismatch on valid records. I could keep the extra enum values and translate between them. But duplicate names for one family are what caused the drift in the first place.

So I am cutting ApiFamily down to SwipWallet and Wallets. Any leftover use of the old values will then fail to compile. The observer gets the same ternary the finance code uses, and the Menu comparisons become SwipWallet. Alongside that, the zero-amount path moves from Reverse to Cancel. I still need to check whether any stored journal entries carry the old numeric values 3 to 5. A test should show that the observer for a non-manual table order resolves to the same journal key as the final operation, and that manual or POS orders use Wallets.